The code that parses the GLYPHSET buffer returned by GetFontUnicodeRanges steps through its header fields using a hard-coded offset of 4. The header walk should take each step from the size of the unsigned integer fields instead, so the layout assumption is stated explicitly rather than hidden in unexplained literals.

Right now the parser sets structSize to 4 to skip the first field, reads flags, adds 4, reads codePointCount, adds 4, reads n, and adds 4 again before allocating the FontRange array. Every 4 quietly assumes the width of a uint header field. Spelling these steps as uintSize documents why each offset moves and keeps the four steps consistent. It probably also matches how the range loop advances; that still needs a look. The values are still read with Marshal.ReadInt32 and cast to uint, which is the right width for these fields, so I am not changing the reads.

I need to confirm that uintSize exists in this scope and equals 4, probably Marshal.SizeOf of uint or sizeof(uint). If it came out as anything else, flags, codePointCount and n would be read from the wrong place. The behavior should stay exactly the same. A test on a known font should check that flags, codePointCount, the range count n and the first few ranges match the values we get today.